Property lookup through runtime type info gives wrong answers in three ways. Properties declared on an ancestor class are not found when the lookup only checks the exact type. Asking for properties of certain kinds returns everything except those kinds. A property marked with designer serialization visibility Visible is treated as not stored, so only Content-marked ones get streamed. Lookup, kind filtering and stored-ness should all follow what callers expect.

The lookup calls GetProperty with DeclaredOnly, Public and Instance, so only members declared on the current ATypeInfo are seen. When nothing matches, ATypeInfo never changes, so an inherited property is never found. I want to set ATypeInfo to its BaseType when APropInfo comes back null so the search, probably inside the surrounding loop, moves up the hierarchy. I keep DeclaredOnly rather than dropping it, because dropping it would make GetProperty see hidden members from several levels at once and raise AmbiguousMatchException. The existing catch for that stays in place. The loop's exit condition still needs a look, to be sure it stops when BaseType becomes null rather than calling GetProperty on null.

The kind filter tests whether the bit for KindOf(APropInfo) is set in AKinds. Right now it clears APropInfo and sets excluded when the bit is set, which is backwards. It should exclude when the bit is clear. The serialization check sets flag only for DesignerSerializationVisibility.Content. Visible is the default meaning of "serialize", so the test should be "not Hidden". NonSerialized still wins first. Tests should cover an inherited property being found, a kinds mask keeping matching properties and rejecting others, and Visible, Content and Hidden giving true, true and false.